The effect-spawning methods in EffectManager are hard to read. Local variables are named after the generic `gameObject`, which hides the MonoBehaviour property of the same name. The raycast parameter is misspelled `hifInfo`. Other names say nothing: `value`, `text`, `component`, `componentsInChildren`, `aLL`. A single loop counter is also declared up front and reset before each loop. I want every local and parameter to say what it holds: the blood effect, the impact, the muzzle flash, the rocket, the explosion, the pool path. Runtime behaviour must stay exactly the same, so later edits to these effects are less error-prone.

Each of these methods follows the same pattern. It asks the PoolManager singleton for an object by a string key, positions or parents it, activates it with SetActiveRecursively, and, except in the rocket method, hands it to RecyleObject with a delay and the same key. Almost every method stores the spawned object in a local called `gameObject`. Inside a component class that shadows the inherited `gameObject` property. A reader has to stop and check which one is meant, and a future edit could easily reach for the wrong one. The key string goes by `name`, `value` or `text` depending on the method. `onEnvironmentHit` takes its RaycastHit as `hifInfo`, which looks like a typo of hitInfo.

The fix is to rename locals so they describe their contents. In the blood method the spawned object becomes `blood` and its particle systems become `particles`. In the environment handler the object becomes `impact`, the looked-up key becomes `path`, and the parameter becomes `hitInfo`. The muzzle flash method uses `flash` and `path`. The rocket method uses `rocket` and `rocketControl`. The explosion handler uses `explosion`. `SetFlee` gets `animals` for the list. I am leaving the hardcoded key locals that are already called `name` alone, because they are already readable.

The blood method declares `int i = 0` at the top and then sets `i = 0` again before each of its two loops. That is awkward. I would rather declare the counter in each for statement. The value is not read after either loop, so scoping it to the loop changes nothing. I considered folding the two branches into one loop that picks 6f or 1f from `isLast`. I am keeping the branches as they are so this stays a pure rename with no control-flow change.

The one thing that reaches past this file is the parameter rename on the public `onEnvironmentHit`. Positional callers are unaffected. Any caller that passes the hit by name with `hifInfo:` would stop compiling. I still need to search the project for such calls and for anything that reflects on parameter names, though both are probably absent. Method names, including the misspelled `RecyleObject` and the field `preEffectObjct`, stay as they are. Renaming them would touch other files and is out of scope here.

Behaviour that must not move:
- Each method that recycles does so with the same key it spawned with. In the muzzle flash path both the closing call and the spawn must use the same "WeaponFire/" + weaponfireName string, so I keep one `path` variable feeding both.
- Recycle delays stay at 0.7, 3 and 2 seconds.
- The impact offset stays 0.05 along the normal.
- The unguarded `transform.parent.parent` lookup for SampleHarmonic keeps its current shape. Only the parameter name inside it changes.

For verification, compilation plus a grep for leftover `hifInfo` references covers most of the risk. A play-mode check should confirm four things. Hitting an animal spawns Blood_FX, playing at speed 6 on the last hit and 1 otherwise. Environment hits still fall back to "Environment/groundImpact" for unknown tags. The muzzle flash is still returned immediately on the closing call. The rocket still starts and stops its loop sound. If there are tests around the pool, they should assert that spawn and recycle keys match per effect.